The day list in the trip itinerary builds its markup by hand in C#, and the code is very hard to read. Every type is written with a fully qualified `global::` prefix, the builders have unclear double-underscore names, and plain values like the section title and the collapsed flag are wrapped in type-check helper calls. I'd like this render method cleaned up so it reads like ordinary hand-written component code. The rendered list, the collapsed section, the per-day buttons and the route summaries must all behave exactly as they do now. This is tidying only, so it is easier to maintain.

The component renders its own tree. It opens a `CollapsibleSection` with a localized title and `IsCollapsed` set to true. Its `ChildContent` is a `RenderFragment` that writes a flush list group. For each day in `CurrentTripService.Trip.Days`, that fragment emits a button. The button's onclick calls `NavigateToDay(day)`. Inside are a small secondary line with the day number and date, and a bold title. A secondary span with the formatted route info is added only when `RouteSums` is non-null and non-empty. The logic is fine. The problem is readability: every type is spelled with a `global::` prefix, the builder parameters are called `__builder` and `__builder2`, and the title and bool arguments go through `RuntimeHelpers.TypeCheck` with explicit casts.

My plan is to change names and syntax without touching structure. I'll import `Microsoft.AspNetCore.Components.Rendering` for `RenderTreeBuilder` and `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`. Then the parameter becomes `builder`, the nested fragment parameter becomes `content`, and the short type names `CollapsibleSection`, `RenderFragment` and `EventCallback.Factory.Create<MouseEventArgs>` replace the qualified ones. I could convert the whole thing to a `.razor` file instead, which would be the most readable option. But that means a different file, a different base-class setup with `JSComponentBase`, and a bigger risk of changing output. Keeping the hand-written `BuildRenderTree` and just cleaning it up keeps this a safe, reviewable step.

I need to make sure nothing changes semantically. `TypeCheck<T>` just returns its argument as `T`. Passing `UI.Trip_Overview_DayOverview` and `true` directly therefore resolves to the same `AddAttribute` overloads for string and bool as before. I also keep every sequence number exactly as it is, from 0 through 26. The renderer diffs by sequence number, so renumbering could change how updates are applied. The whitespace markup at sequence 18 stays as-is too, so the output is identical. The nested lambda needs its own parameter name distinct from `builder`, so the inner content never accidentally writes to the outer builder. Calling it `content` also makes it obvious which builder each call targets.

The title now refers to `UI` unqualified. I need to confirm that `UI` resolves from this file through the existing usings or the enclosing namespace. If it doesn't, I'll add a using for the resources namespace rather than reintroduce the full path. I also need to check that the new `Web` import doesn't create any ambiguity with names already used in the file.

I'm deliberately leaving behavior alone. That includes the unchecked access to `CurrentTripService.Trip` and the route info being formatted for every day before the count check. The existing comments describing those stay, and any change to them belongs in a separate piece of work with its own review. Nothing outside this method needs to change, because the component's parameters, injections and helper methods are untouched.

For verification, a render test should pin down the markup. A trip with several days should produce one button per day in order, with the day number, date and title text. The route span should appear only for days with at least one route sum, and be absent for null or empty lists. The section should render collapsed with the localized title. Clicking a given button should navigate to that button's own day, not the last one. If such a snapshot test exists or gets written, comparing output before and after this cleanup is the clearest proof that it only changes readability.